Three things in the mall misbehave when a player interrupts them. A pet's poop that is tapped away while the app goes to the background can be taken away more than once or come back faded, when it should return from the pool once and fully visible. Scissors picked up again in the middle of a snip do not shut and open fully. A washing hose grabbed while it glides back to its hook snaps to the wrong place instead of gliding back from where it is let go. Each of these should behave correctly and stay covered by tests.

The pet is my first concern. `ItemPet.Poop` takes from `poopPool` first and fetches a fresh poop only when the pool is empty, but it reads `poopPool.Count` with no check, and only `ApplySaveData` builds the pool. A pet that is spawned and fed without ever loading save data would probably throw the moment it poops. I am making `Poop` treat an unbuilt pool like an empty one, which matches the existing fallback of fetching a fresh poop and setting it up the same way. I prefer that to building the pool eagerly because the cleanup path already hands pooled poop back to `ItemDraggablePoolManager` and relies on `ApplySaveData` to build it again.

The harder poop case is a tap followed by a pause and resume while the poop fades. The poop probably goes back to the pool twice, or comes back at the faded alpha, because the fade is cut short. My test feeds a pet bread by dragging it onto the mouth area and runs 2.5 seconds until exactly one poop lies in the scene. It walks the pet aside, taps the poop, pauses and unpauses, calls `Poop` again, and asserts that the lying poop is the same object, meaning the pool gave it back once. A second round lets the fade finish over 1.5 seconds before `Poop`, then checks that the poop's "Visual" art has alpha 1 so it is seen again. `SingleOrDefault` over active poops also fails if two copies end up lying at once.

For the scissors, the trouble is probably a blade tween that keeps running from the last drag when a new drag starts, leaving the blades short of their ends. I build scissors the way the hair salon holds them, with left and right sides, a drag, a raycast receiver and a sorted renderer. I drag for 20 frames, release, take them up again and drag for 60 more, recording the left blade's signed z angle every frame. The assertion is that somewhere in the second drag the angle reaches both 0 and -20 within 0.01, so a snip that stalls partway open fails.

For the hose, grabbing it mid-glide and letting go should start a new glide from the release point, not resume the old tween. The test builds a `WashingHose` at x -3 under "Objects", drags it to 0, runs 0.2 seconds so the return is under way, then drags it from its current position to 2. One frame later it must still be right of 0, and after 1.5 seconds it must sit back at -3. That catches a snap to the old tween's position and also a hose that never gets home.

Other code changes alongside these tests. In the belt slot, the cache takes one waiting item only while `cacheItem` is null, and a further item goes to the fallback area. `ToggleArea` clears the cache once `ForceTriggerAction` succeeds, so a placed item is not retried. The hair machine's `OnDestroy` becomes an override that calls its base first, so the seat can let go of what it holds when its scene closes. The on and break sounds trade places so each plays in the right animation. The belt slot and the seat have their own tests elsewhere.

Edge cases I am keeping in view: the poop test has to tolerate a pool that the manager fills before the pet exists, so it initializes `ItemDraggablePoolManager` first. The scissors angles are normalised from Unity's 0 to 360 range so that -20 is not read as 340. The hose test grabs from `go.transform.position` rather than the original spot, because the hose has already moved by then.